When the truncation setting is too large for the number of codes in the histogram, the analyzer fails with an obscure error instead of a clear message. It should reject such settings with an explanation. Also, its cumulative sums can come out wrong when a sequence is enumerated more than once.

The analyzer builds `normalizedHist` and then allocates `transitions` with length `normalizedHist.Length - 1 - settings.Truncation * 2`. If Truncation is large enough, that length goes negative, and the allocation fails with an exception that says nothing about the setting that caused it. I want to check up front and throw an `ArgumentOutOfRangeException` that names the truncation value and the code count. The condition is exactly `(normalizedHist.Length - 1) < settings.Truncation * 2`. The equal case still gives a zero-length `transitions` array. I'm leaving that case as it is for now; a test should pin down both the throw and this boundary.

`CumulativeSum` uses `Select` with a lambda that captures a local `sum`. The sequence is lazy and `sum` lives once per call, so enumerating the result a second time keeps adding onto the old total. Rewriting it as an iterator with `yield return` puts `sum` inside the iterator body, so each enumeration starts again from zero. A test should enumerate the result twice and expect identical values.